Party time auto-fill of empty party slots can hang the game when there are fewer valid characters than open slots. The inner loop keeps retrying forever because every candidate is already in the party. The fill should stop when nobody is left to add.

The fill loop runs from zero up to AS_Define.MAX_PARTY_MEMBER minus startIdx. For each slot it spins in a while(!IsFill) loop that picks from validCharList and skips anyone whose UID is already in PtyData.charUID. If every valid character is already placed, no pick ever succeeds, so IsFill stays false and the loop never ends. With a small roster this freezes the frame.

Before each slot I check whether at least one character in validCharList, resolved through FindCharByID and skipping nulls, has a UID not already present across the MAX_PARTY_SLOT entries of charUID. Zero UIDs mark empty slots and are ignored. If there is no such character, I break out and leave the remaining slots empty. I prefer this to capping the retry count, because a cap could still give up too early while candidates remain. A test should cover a roster smaller than the open slots, a full roster, and null lookups.